The maintenance form in the BeldaLia namespace no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets control edit modes and validation types with enum values that the library no longer defines, so the whole project fails to compile. The form's controls should use the library's current edit-mode and validation values while behaving as before: the editable fields stay editable, the two display-only numeric fields stay read-only, and both numeric fields keep validating their input as numbers. Other forms across the solution need the same update.

Right now every input control on this form (cb_module, qs_object, tb_returncol, tb_sql, rb_remark, cb_modulesel, tb_sqlsel, textBoxControl1, tb_id, rbVersion and numCustGroupId) has its EditMode set to ControlEditMode.NewAndModify. numericUpDownControl1 uses ControlEditMode.None. The two numeric controls, numericUpDownControl1 and numCustGroupId, have validType set to ValidType.Number. The library has renamed these members, so each of those assignments now points at something that does not exist. The file fails to compile, and so does the project that contains it.

The other forms being updated show how the old values map onto the new ones. ReadWrite, Input and All all become ControlEditMode.AnyEdit. None becomes ControlEditMode.NoEdit. ValidType.Number becomes ValidType.NumberValidate. For this form, then, NewAndModify goes to AnyEdit, None goes to NoEdit and Number goes to NumberValidate. This is a substitution of values and nothing else. No control gains or loses a property, and I am leaving layout, labels, data columns and error codes as they are.

I could add back compatibility aliases to the enums in the library so that designer files like this one keep compiling unchanged. I don't want that. Several old names now collapse into a single AnyEdit, and keeping all of them alive would hide the fact that the distinctions are gone. It would also leave the designer reading two sets of names. The Windows Forms designer re-serializes whatever the enum declares, so updating the stored values in the designer code is the path it already expects.

The mapping has one weak spot. Folding NewAndModify into AnyEdit is only correct if the library's handling of AnyEdit still makes a control editable in the new and modify states, and probably in the other states too. I should check how the controls read EditMode against the form's container state, because a field that used to be locked while browsing could now be open. There are two other things to confirm. numCustGroupId has DisplayOnly set to true but still ends up with AnyEdit. I am keeping that pairing because it was true before as well, but I need to make sure DisplayOnly still wins in that case. numCustGroupId is also invisible, so any regression there would not show in the UI.

The edit also has to reach beyond this file. The other forms are being moved to the same enum names in this pass, and any form or code-behind file that still compares or assigns NewAndModify, None, Input, ReadWrite, All or Number has to be found before the solution will build. A search for those member names across the SOLRIFEN.UI.UserControls consumers should turn up the rest. Hand-written code that switches on EditMode deserves a closer look, since several old values now share one case.

For testing, the first check is that the form compiles and opens in the designer without serialization errors. After that, a UI test should walk the form through its new, modify and browse states. It should confirm that the former NewAndModify controls accept input where they did before, and that numericUpDownControl1 stays read-only with TabStop false. Typing non-numeric text into either numeric control should still raise a validation error, which confirms that NumberValidate behaves the same way Number did.